Several syntax tree analyzers use variable names that misdescribe what they hold. In the root analyzer, `program` holds any valid root node, not only a program. These names mislead readers of the code. They should say what each value is, and behaviour must not change.

The root analyzer takes the first root whose inner node passes `IsValidRootNode`. It returns no errors when there is exactly one root and that root is valid. It reports an error when there are no roots. Otherwise it builds `badNodes` from the roots other than that one, keeping non-null inner nodes that are `BaseStatement`s. The variable is called `program`, but the check accepts any valid root kind, so the name suggests a narrower meaning than the code has. I'm renaming it to `validRoot` and leaving the logic alone. I could restructure the branches too, but a pure rename keeps the risk close to zero. One oddity stays as it is: `validRoot` can be null when it reaches `ToEnumerable()`. That probably works only if the extension handles null, and it still needs a look.

The same cleanup goes into the sibling analyzers. In one, `@case` holds a `ProgramBlockStatement`. In another, `exitStatement` holds any `CycleFlowControlStatement`. In the recursion check, `errors` holds a single error. The expression analyzer has unused pattern variables, which become discards. The existing analyzer tests should pass without edits. It is worth pinning three cases: a single valid root gives no errors, zero roots gives one error, and extra roots are reported as bad nodes.